The SPPD airline booking test stops once the flight search is checked, so the passenger form is never exercised. It should also confirm that the traveller's NIP and full name arrive pre-filled from the SPPD request and cannot be typed over, because bookings must match the assigned employee.

The test currently drives the SPPD flow to the airline search. It asserts origin CGK, destination DPS, one-way, a departure four days out and one adult, with no return date. It also checks that SppdAirlinePageViewModel.paxes.FullName is "Maya Anggraini". Nothing follows the booking onto the passenger page, so a regression that drops the pre-fill or leaves the fields editable would not be caught.

I want to continue the same run rather than write a separate test, since the paxes state comes from this flow. For each step ("Lion Air", "LANJUTKAN", "Dewasa 1") I first assert it is shown with the existing Shows helper and then tap it. That way a missing button fails at a clear point instead of during a blind tap. On the form I check that the NIP entry reads "TNX-00015", which is probably the employee's NIP carried in paxes. Then I type "Budi" into "Nama Lengkap" and assert that Screen.Describe() still reports "Maya Anggraini". That pins the field as locked and not merely pre-filled. If the app does not yet block edits to that entry, the page itself still needs a look.